Device and its related classes lean on a shared notify-property-changed base and helpers that live in external libraries (MTCommon, SyleLio), and they carry many stale using directives. The goal is for these types to build against the project's own helpers, with unused imports gone, and with behaviour unchanged.

Right now Device derives from MTCommon.NotifyPropertyChangedBase. It also imports namespaces it no longer uses: BLE data, MQTT, the MiWi packet wrapper, Series101A, Log, the processor interfaces and JSON. Other classes bind to the same base through different packages. The report view models use the MTCommon one, while Scale uses SyleLio's. I want a single base from VelleNix.Helpers for all of them, so I'll switch Device to the unqualified NotifyPropertyChangedBase, import VelleNix.Helpers, and drop the dead imports. I'll keep MTCommon.Extensions because Device probably still calls extension methods from it.

One risk is that both namespaces end up imported in some file, and then the unqualified name becomes ambiguous. I still need to check that MTCommon itself is not imported in Device's other partial files. Any file that does import it has to write the helper name out in full, as the report view models do. A test should confirm that Device still raises PropertyChanged on the same properties it does now.